Two bugs in the multiplication puzzle. First, the answer pieces are laid out wrong: the grid's start height is computed as though rows go downward, but each later row is placed higher, so the rows run off above the intended area. Second, asking for a one-digit random value still gives a two-digit number. Pieces should sit centred around their anchor, and a requested length of one should give 1 to 9.

In the piece layout, y starts at piecesPosition.position.y plus half the total grid height (numRows * pieceHeight plus the gaps between rows). That is the top edge of a grid centred on the anchor. But after each row the loop does y += pieceHeight + piecesSpace, so every row climbs further up, and the whole grid sits above the anchor instead of straddling it. The starting value is right and the step sign is wrong, so I flip the step to subtract and fix the comment that says rows step upward. The alternative would be to start at the bottom and keep adding, but then the anchor maths would change too. With a single row nothing moves, since the step never applies.

RandomValue starts min at 10 and loops from cont = 2, so len 1 or 0 returns 10 to 99, which the doc comment even admits. Starting min at 1 and looping from 1 gives 10^(len-1), so len 1 gives 1 to 9 and len 3 still gives 100 to 999. Len 0 or less now yields 1 to 9 as well. Callers that relied on getting at least two digits probably need a look. A test should check the range of results for lengths 1 and 3, and that each row's y is lower than the row before.